The test classes group themselves into xUnit collections with names like "031 add-in" and "006 catalogue", and they use "031-" temp-folder prefixes. These numeric prefixes mean nothing to a reader. Collections and temp paths should carry plain descriptive names, so the suite is easier to read and to maintain.

ContentSearchTests is tagged [Collection("031 add-in")]. Its setup points Global.LookUpTableLocation at a temp folder named "031-lookup-" plus a GUID. The "031" carries no meaning inside the test project, and the sibling content test classes use the same label. A rename therefore has to reach every class that shares the collection. Otherwise xUnit splits them into separate collections, and they may run in parallel while they mutate shared statics such as Global.WebUrl, Global.RevitVersion and Global.LookUpTableLocation. That is why the collection exists at all.

I rename the collection to "add-in" and the temp prefix to "content-lookup-". I apply the same change in the other RalneFenContent tests, including their "031-forms-", "031-model-" and bare "031-" prefixes, and I rename "006 catalogue" to "catalogue" in the catalogue classes. I keep the GUID suffix, so folder names stay unique. If a collection definition class declares these names, it needs the same update; that still needs a look. The check is that the suite still runs these classes serially within each collection.